When a battle ends in defeat, or an endless or MobBoss run finishes while a dialog is still on screen, the dialog stays open over the results page. It should be closed whenever the end-of-game page appears, so that the player sees a clean defeat or results screen and is not stuck behind a lingering conversation.

In EndGameManager, ShowDefeatPage and the endless and MobBoss results methods each call DialogMenu.Instance.CancelDialog() only when dialogState equals DialogState.Inactive. That is backwards. A dialog that is actually running is never cancelled, and the cancel call only happens when there is nothing to cancel. The fix is to flip all three checks to != DialogState.Inactive. I am keeping the guard rather than calling CancelDialog unconditionally, because I cannot be sure that CancelDialog is harmless on an inactive menu, and the guard states the intent plainly. The same fix applies to all three sites, since they share the copied logic.

A test should start a short dialog just before the defeat prompt is answered. After RespondNo, it should check that the DefeatMenu is fully visible and that dialogState is back to Inactive. The endless and MobBoss paths follow the same pattern and probably deserve the same check.